Setting imaging settings on a video source causes the device to receive the same imaging write twice. The write should reach the device exactly once per call. Any device fault from that write should still reach the caller.

In the imaging-settings setter, I set settings.VideoSourceToken and then call imagingSettingsDispatcher.Dispatch(await GetHandler(), settings). Per the class comment, the dispatch callback sends the settings to the device. Right after that, the method awaits SetImagingSettings on the device provider with the same token and settings. Every call therefore writes twice: once from the dispatcher and once directly. Only the direct write is awaited, so only its fault lands in the OperationFaultException catch. A fault on the dispatched write never reaches the caller.

I'm keeping the direct awaited send and dropping the Dispatch call. The alternative is to keep only the dispatcher, which could coalesce rapid writes. I'm not choosing it because the caller would lose the fault. The token assignment no longer has to precede a dispatch, so its comment goes. The class comment on the dispatcher field needs rewording, since imaging writes no longer pass through it. The dispatcher field itself stays. Whether it or its callback is still used for imaging anywhere else needs a look. A test should assert one SetImagingSettings call per invocation and that an OperationFaultException from the device propagates.